This screen's code reads properties through explicit accessor-method calls such as get_MB(), get_BB() and get_IB(). C# does not allow calling a property accessor directly, so the file does not compile, and the same pattern appears in several other UI screens. I want these reads written as ordinary property access so the screens build. Behaviour must stay exactly the same: the same sprites, materials, fonts, text and sounds, and the same tween timings. Until this is fixed, none of these screens can be built or worked on.

This class builds the event-details view. It creates a bat selector icon, an event title rendered into a material, a type title and a textured panel. It also adds a tape with the finish value, plus the transitions that tween the view and play sounds. At many points it fetches a sprite, shader, texture, font or sound bank with a call such as HR.get_BB(), XQ.BP.AP.get_IB(), XQ.WQ.FP.DP.get_AB() or ES.get_MB(). Those names belong to property getters. C# will not let you call an accessor by its method name, so every one of these calls is a compile error, roughly "cannot explicitly call operator or accessor". The logic around them is fine. Only the way the property is read is wrong.

The fix is to replace each get_X() with the property X. HR.get_BB() becomes HR.BB. XQ.AO.get_TC() and XQ.AO.WN.get_XC() become XQ.AO.TC and XQ.AO.WN.XC. The two textures on the panel material come from DP.AB and DP.DB, and its shader comes from AP.NB. The atlas is built from XQ.BP.BB and XQ.WQ.FP.CD. A property read calls the same getter the explicit call named, so the values passed into YL.LR, new Material, SetTexture, RND.LR and new TM do not change. Neither do the literal arguments around them: the 730f/286f selector position, the 74f panel offset and the tween durations all stay as they are.

One spot needs care: the sound calls, ES.get_MB().MB().WB(0f) and the NB and ED variants. ES exposes a property named MB, and the object it returns has a method that is also named MB. Written as ES.MB.MB(), this looks odd but is correct. The first MB is the static property on ES and the second is an instance method on the returned object. I must keep the trailing parentheses on the second one and drop only the get_ form on the first. Other calls, such as XQ.AO.IB(1f, null), are real methods with arguments and stay as they are.

I am not changing the calls on this.eventInfo, such as get_UB(), get_VB(), get_ZB() and get_AC(), in this pass. Whether those are real methods or more properties still needs a look against the event-info type. I would rather confirm that with the compiler than guess. If they turn out to be properties, the same rewrite applies. The other screens use the same pattern, for example the attribute stars, the lock model, the change-bat panel, the league titles and the Wiff Waff bubble. Those need the same treatment so the project builds as a whole, not just this file. I am doing the rewrite by hand and not hiding it behind helper wrappers, because the property is the real API. A wrapper would only keep a confusing name alive.

I considered adding extension methods or static helpers named get_X to keep the existing call sites. That would clash with the compiler-reserved accessor names, and the resulting code would not look like normal C#. Rewriting the call sites is mechanical, and it is the only approach that removes the error.

For verification, the main check is that the project compiles with no accessor-call errors left. Beyond that, a test or a manual walkthrough should confirm the visible results. The bat selector icon still plays its sound and calls onSelect. The panel material still gets both textures and the _XVert value. The exit transitions still play their sounds at 0.4f and 0.1f, and the bat selector fade still plays its sound at 0f. These should pin down that the rewrite changed syntax only.